Several scripts have misspelled identifiers. In BossHand's push handling, a local variable is spelled `controler`, and similar typos sit in the obstacle, spawner and boss controller scripts. They make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In BossHand's contact handling, the PlayerController taken from the touching object is held in a local named `controler`. The code uses it three times. It checks whether the player is below the hand's pivot, and returns early if the player's y is greater than or equal to the hand's. It computes the horizontal push direction from the player's position. It calls `EstablecerEmpujeDireccion` with `fuerzaEmpuje * .3f`. The misspelling is only cosmetic, but it breaks searches for "controller" and looks sloppy next to the other names. I'll rename the local to `controller` in all three places and leave every expression and condition as it is.

The same cleanup covers the sibling scripts: `CollideraOstaculo`, the vague `Obstaculo` transform field, `GenerarPbstaculos`, `seclectedHand` and `timeReduccionEffectiveness`, plus the `tiernpoVida` comment typo. Most of these are private fields, locals or a parameter. `GenerarPbstaculos` is only passed to StartCoroutine as a direct method call, not a string, so renaming it is fine there. The one thing still worth checking is whether any other code passes the parameter name as a named argument. No new test is needed. A compile plus a quick play of the boss fight and the obstacle spawner should confirm nothing changed.